The level-select test for star warnings and gated markers changes pages by writing the screen's part1/part2/part3 booleans directly. This skips the arrow navigation a player actually uses. It is also fragile, because each step has to clear the right previous flag by hand. The test should reach pages 2 and 3 the way a player does, so that the real paging path is covered.

Today the test gets a `bolumlerleilgilihersey` component from `Pages()`. Each time it wants another page, it clears one `partN` flag, sets the next one, and waits a frame. The sequence has to be right: after `Stars(25)` it clears `part1` and sets `part3`, which depends on knowing that a fresh `Pages()` starts on part1. That is state management the test should not own. It also means the "Sag" arrow, which players use, is never exercised by these assertions. I want a small helper, `Page(int page)`. It calls `Pages()` to get a fresh screen, clicks `Obj("Sag")` through `Engine.Click` once for each step past page 1, then runs `Frames(1)` so the visibility updates apply.

This assumes `Pages()` always opens on page 1 and that one "Sag" click moves forward exactly one page. I should check that before relying on it. Rebuilding the screen for each call costs a little, but each check becomes independent. The assertions stay the same: `Uyari35` and `Acik16` on page 2, `Uyari75` and `Acik31` on page 3, at the same star totals. The test should now fail if the arrow stops advancing pages.